Each test class carries its own copy of the same small helpers: running player commands in a row, finding the test source folder, and finding the test levels. The copies have already drifted apart; this tutorial test even has its own per-file level lookup. I want one shared definition so that every test finds the levels the same way.

Right now this tutorial test locates Level-980.xml through a private `TestLevel(name)`. It looks for the file under `AppContext.BaseDirectory/Levels` first and otherwise falls back to a `Levels` folder beside this source file, using `[CallerFilePath]`. Other test classes hold near-identical `Levels()`, `Here()` and `Do()` helpers. `PowerTests` skips the copied-folder check and builds the path from `Here()` directly. I will put one static `TestHelpers` class in the test folder and import it everywhere with `global using static`. Callers can then write `Levels()`, `Here()` and `Do(...)` unchanged, and the per-file `CallerFilePath` using directives can go.

The shared `Levels()` resolves only beside the sources, and the boards already live there. I am dropping the copied-output branch, so I should check that nothing relies on levels being copied next to the binaries. Because `Levels()` calls `Here()` from inside the helper file, that file has to sit in the same folder as the `Levels` directory. This test should still copy Level-980 over level 2 and show the sugar-crush box.